Application.companyName never gets set when the app starts, so code that looks things up by company name gets nothing useful. One example is the consent flow, which loads its settings resource under that name. The company name should come from the app's settings file, the same way Unity's player settings would supply it, and be in place right after platform initialisation.

Right now Init reads the settings file into Context.BMPlatform and then loads the catalogue and the wallet. It never sets Application.companyName, so anything keyed on it runs against an unset value. The consent tests, for example, load a BMConsentSetting resource by Application.companyName and check DidFillEverything, and that lookup needs the real name. The settings file already carries platform identity such as bundleIdentifier and localeID, so a companyName field in PlatformContext is the natural source. I'll assign it straight after PlatformContext.Load and before anything else runs, so everything that comes later sees it.

The other option is to hard-code the name or set it from each test. That would spread the value around and break the idea that settings.json describes the app. If the field is missing from settings.json, the name will probably end up null, so the resource file needs the key. A test should call Platform.Init and then check that Resources.Load of the consent setting under Application.companyName succeeds.